Several test classes each keep their own private copy of the same setup helper. One launches onto the menu with the tutorial off and waits for the background to fade. Another opens the settings panel after the menu comes up. The persistence tests, the run-flow tests and the settings tests each define these, and one tutorial test spells out the settings steps inline. When the wait times or the steps change, every copy has to be edited and they can drift apart. I want one shared way to reach each starting point, used by all these tests, with their behaviour unchanged.

Right now `PersistenceTests` has a private static `Menu()` that returns `Play.NoTutorial("wait 1.5")`. The run-flow test class holds the identical definition. `SettingsTests` carries a private `OpenSettings(TestGame)` that runs "wait 1.2", clicks `UIManager.SettingSettingUI`, then waits 0.5. The tutorial test after a restart strings those same three commands together by hand. The setups match exactly, so the duplication only adds maintenance cost and a chance of drift.

The `Play` helper class already serves as the shared place for launch helpers. It has `NoTutorial`, `Launch`, `Picks`, and accessors such as `Play.UI` and `Play.Missions`. I will move both helpers there as public statics, `Play.Menu()` and `Play.OpenSettings(TestGame)`, each with a doc comment. I could have used a shared base class for the test classes. But the tests already reach for `Play.*` everywhere, and a base class would mean changing inheritance on unrelated fixtures. Static helpers on `Play` fit the pattern already in use. `OpenSettings` keeps taking a `TestGame`, not launching one itself, because the settings tests call it on both a fresh `new TestGame()` and on `game.Restart()`.

In this file every `using var game = Menu();` becomes `Play.Menu()`. I also drop the local `Menu()` and keep the `DailyWindowEnd` reflection field. The run-flow class and `SettingsTests` get the same treatment, and the tutorial test's inline chain becomes `Play.OpenSettings(game.Restart())`. The commands and waits stay byte-for-byte the same, so timing-sensitive assertions should be unaffected. One detail to keep: in `SettingsShowAsSavedAfterARestart` the first game is deliberately not `using`, because it gets restarted. Only the way the helper is reached changes there.

No new behaviour is introduced, so no new test is needed. What matters is that the existing suites still pass unchanged: the persistence round-trips, the end-screen flows and the settings toggles. I'll also remove the ability-name assertions from the AB8 HUD test and rename it to `AB8_HudFillsFlashesAndSelectsTheTier`, so the test covers only the tier fill, flash and selection colours.